The trading-check exchange test stops too early and reaches into the UI by hand. It installs Doug's level into the training ground directly. It shows the not-enough-soft-currency part itself, with its own arguments. It then only checks that the money was topped up and that funds became available. Nobody checks that the level up actually goes through after the exchange.

The test should drive the screens the way a player would: open Doug's profile from the camp, press level up, then press exchange in the trading check. It should confirm the whole flow finishes:
- the check window closes
- Doug reaches level 2
- the money is spent
- the currency bar shows one gold less

Today the test reaches Doug's level widget by installing `doug.Level` into `UICampManager.Instance.TrainingGround` through `UIContainer<ICharacterLevel>.InstallInChildren`. After clicking LevelUpButton it fetches the traiding_check window. It then calls `ShowPart` on `UITradingCheckNotEnoughSoftCurrencyPart` itself, casting the level to `ITradable` and passing the trade operation and mode. It waits on the `UICurrencyExchangePromisedAction`'s resolution.

The assertions stop at the exchange. There are 200 money and one fewer gold, and `GetUpdatePossibilityState(...).IsFundsAvailable` is true. So the test proves the exchange works, but not that the refused level up resumes. Showing the part by hand can also hide a wiring fault in how the check window fills itself.

The sibling tests are moving the same way. They open screens through camp buttons and read the currency bar. I'll use the shared `CampScreensTests.Profile(doug)` to open the character profile from the survivors list. I'll take `UICharacterLevelTradePromisedAction` from that window and subscribe to both `OnExecutionNotAllowedEvent` and `OnResolvedEvent`.

After the LevelUpButton click, I assert right away that execution was refused and that the check window is open. Then I click ExchangeButton on the check window and wait until the level action resolves, not the exchange action. That tells me the original trade went through rather than only the top-up. `Click` is changing to find only active buttons, so the test no longer searches inactive children. That means ExchangeButton must actually be shown by the check window itself.

The numbers come from the setup. 900 money is removed, leaving 100 of the 200 needed. One gold covers the missing 100, and the level up then spends the 200, leaving 0 money. The final assertions are:
- the traiding_check window is closed
- `doug.Level.Number` is 2
- `mn_money` is 0
- the currency bar shows gold minus one, checked through `AssertCurrencyBarShows` so the display matches the backend

The name changes to say the level up resumes. The `Backend.Types` using goes away because the casts to `ITradable` and `IUpdatable` are gone.

The bound of 100 in `RunUntil` guards against the flow never resuming. Waiting on resolution alone would not catch a check window left open, so the explicit closed assertion matters.